In the garage preview, switching cars quickly while a car model is still loading goes wrong. A load that finishes after the selection has changed is filed under the newly selected car's id and shown as that car. Wheel and topper previews from the previous car can carry over to the new one. The car's height can also be wrong when it is repositioned. Every loaded model should be cached under its own id, and only the selected car should be displayed.

Right now OnCarLoaded stores the result in m_cars[m_carId], using whatever m_carId holds when the load finishes. Its own doc comment says so. If the user picks car A and then car B before A finishes loading, A's model ends up cached as B. It then gets the AddInWorldCb hook, and its name is set to B. The fix is to key the cache by newCar.CarID, the id of the model that actually loaded. I still turn its effects off either way. If that id is no longer the selected one, I deactivate the GameObject and return early, so it stays cached and hidden and never registers OnCarAddInWorldFinish or touches m_carNameCtrl. I could cancel stale loads instead, but keeping the result means selecting that car again later can reuse it. I'll update the doc comment to match.

When a car becomes the current one, m_currentShowWheelSku and m_currentShowTopperSku still hold the previous car's preview state. I reset both to null right after assigning m_currentCar. That way the preview logic starts fresh and doesn't assume the new car already shows those parts.

In the repositioning branch, the Y value comes from carDisplayPos.y, which is probably a different target than the normal root position. I'll keep the car's current transform.position.y and take only x and z from GetCarModelRootPos.

A test should do a rapid A→B selection where A's load completes late. It should check that A is cached under A's id and inactive, and that B is displayed and named correctly. It should also check that the wheel and topper state is cleared when switching cars.